The declaration-scope values have been reworked around general, agricultural and total scopes. The employee default check still tests the old general-or-employer scope, so general-regime employees are not handled correctly under the new scope. Under a general scope, employees outside the general regime should lose the default, just as agricultural scope already does for them.

Right now the default is withdrawn in two cases. The first is when `MainDSN.ChampDeclaration` is `Agricole` and `regimeAgricole` is false. The second is when it is `GeneralOuPatronal` and `regimeGeneral` is false. In both cases the scope must not be `None`. The monthly-creation code is moving to scope values `General`, `Agricole` and `Aucun`, with anything else falling back to `Totale`. `GeneralOuPatronal` therefore probably no longer names the general scope, and may not exist at all. The general branch needs to test `General` instead. The agricultural branch and the `None` guard stay as they are.

I could widen the general branch to cover total scope as well. I won't, because a total scope should exclude neither regime, so it must keep falling through. I still need to check whether `None` and `Aucun` both exist and mean the same thing. Either way, neither one triggers the exclusion. Tests should cover four cases. General scope with `regimeGeneral` false returns false. Agricultural scope with `regimeAgricole` false returns false. General scope with `regimeGeneral` true keeps the default. Total scope keeps the default whatever the regimes are.